The real-time machine's IP address is fixed in the communications class, so pointing the application at a different real-time host means editing source and rebuilding. The address should be configurable per installation without recompiling, because lab setups and networks differ.

Right now CBURTcommunications holds the address of the real-time peer as a public constant, realtimeip. The connect routine resolves it with System.Net.Dns.Resolve, takes AddressList(0), and builds the outbound IPEndPoint on portout. The constant is baked in at compile time, so each deployment with a different network layout needs its own build. The ports, portin and portout, are constants too, but only the address is being made configurable here.

I'm moving the address into an application setting, My.Settings.realtimeip, so it can be edited in the config file. Resolve then reads the setting instead of the constant. The constant should go away entirely, not stay around as a fallback, so there is one source of truth. The setting has to be defined in the project settings, probably with the current address as its default so existing installs keep working. Any other code that used CBURTcommunications.realtimeip needs a look, because it will no longer compile. If the setting is empty or malformed, Resolve will fail or AddressList(0) will throw. A test should check that the endpoint is built from whatever value the setting holds.